The static field in ScreenManagerUpgradeScreen that holds a pending page request from SetCurrentPage is named productIdx. That reads like an index into the list of pages, but it actually holds a product number, with -1 meaning no request is pending. Next to currentPageIdx, which really is a page index, the two are easy to mix up. The field should be renamed so it says it holds a requested product number. Behaviour must stay exactly the same, and the test harness that resets this static between starts must keep working.

Right now SetCurrentPage looks up a product and stores product.productNumber in productIdx. Later, updatePages sees that the value is not -1, fetches the product with getProduct, and scans pageObjs for a page whose name matches. If it finds one, it sets currentPageIdx to that position. It then resets productIdx to -1 and clamps currentPageIdx into range. The name productIdx suggests a position in pageObjs, but it is never used that way. It only ever goes to getProduct. The summary comment already explains it as a product number, so the name is the only misleading part.

I'm renaming it to requestedProductNumber. The "requested" part tells a reader it is a one-shot request that updatePages consumes. The -1 sentinel, the loop, the clamp and the missing null check on the looked-up product all stay untouched. That null check deserves its own look later, but it isn't part of this rename. I also considered storing the product itself, or storing a page index directly. Either would change lookup timing and behaviour, which is more than a naming fix should do. The constructor's initialisation to -1 and all three places in updatePages must use the new name.

The test helper TestGame sets this static by reflection, passing the field name as a string, so the compiler won't catch a mismatch there. I have to update that string to "requestedProductNumber" as well. I should also search the project for any other reflection or string references to "productIdx". A test should confirm that the reset through SetStatic still finds the field, and that after SetCurrentPage the next updatePages lands on the matching page and clears the request to -1.